In the color-picker widget, hovering near the right or bottom edge of a pattern image can throw an index-out-of-range exception. This happens when the image's DPI is not 96. Positions outside the pattern should give no image, whatever the image's DPI.

GetImage guards the arPixels lookup by comparing the mouse X and Y against bmpPattern.Width and bmpPattern.Height. For a WPF BitmapSource, Width and Height are in device-independent units. They equal the pixel counts only when the image's DPI is 96. arPixels is indexed by pixel row and column, so for an image with another DPI the bound is wrong. When the image DPI is below 96, the DIP size is larger than the pixel size, so a point can pass the check and still index past the array. The fix is to bound against PixelWidth and PixelHeight, which match the array dimensions.

This assumes ptMousePosition is already in pixel coordinates, as the indexing implies. Whether callers convert from DIPs still needs a look. If they don't, the hit position would be off for non-96 DPI images even with the correct bound. A test should load a non-96-DPI pattern and check that points at PixelWidth or PixelHeight, and just inside them, return null and a crop respectively, without throwing.